Payment amounts in the fiscal receipt record are split by payment type: cash, card, transfer (virman), advance, order and other. They also decide whether an invoice is stored as ADVANCE. The payment-method enumeration now uses descriptive member names, so the old single-letter members no longer build. Those letters were also hard to read and did not match between files. In this file C meant advance, while another receipt builder treated C as cash. I want each amount to land in the field that matches its meaning, and the ADVANCE rule and the order handling to behave as they do now.

Right now this loop tests `PaymentMethodTypeSType` against one-letter members. `C` marks an invoice as ADVANCE before anything else runs, and it also feeds `PAYMENT_ADVANCE`. `O` sets `ORDERS` and starts `PAYMENT_OTHER`. `G`, `K`, `V` and `D` fill cash, card, virman and the addition to other. Nothing in the code ties `G`, `K`, `V` and `D` to their meaning except the field each one is summed into. The comment even says "D payments" with no hint of what D is.

The real trouble is that the letters are not consistent. The sibling receipt builder reads `C` as cash, `A` as advance, `T` as virman and `N` as other. The fiscal report code uses numbered members such as `_1`, `_7` and `_6`. The enum now probably carries descriptive members (BANKNOTE, CARD, ACCOUNT, ADVANCE, ORDER, OTHER), so the old names will not compile anyway. Still, the letter `C` having two meanings is exactly the kind of slip that would move cash into advance, or the other way round, without anyone noticing.

So I'll map each field to the member whose name says what it is. That means `G` becomes BANKNOTE for cash, `K` becomes CARD, `V` becomes ACCOUNT for virman, `C` becomes ADVANCE, `O` becomes ORDER and `D` becomes OTHER. I'm keeping the meaning each field had in this file, not the letters from the other file. I considered putting casts to the underlying values, or comments next to the letters, but that keeps the ambiguity alive. Using the descriptive names makes the three places that build or read payments agree on sight. I'll also update the two comments so they use the new names.

The structure has to stay the same. The ADVANCE check still comes first, so an advance invoice that also has corrective or summary data is still stored as ADVANCE. The ORDER branch still assigns `PAYMENT_OTHER` with a plain `Sum()`, which is fine because `Any` guards it. The OTHER amount is still added with `+=` after that, so an invoice with both order and other payments reports their total. The other fields keep `DefaultIfEmpty(Decimal.Zero)`, so a missing type still gives zero. Room-charge and open-table payments both map to ORDER elsewhere and are told apart only by `PayMethod`. Here they simply add up into `PAYMENT_OTHER`, as before.

Other code has to move along with this file. The sibling builder needs the same renames. The report code that creates payment methods, and its switch that maps types to labels like "GOTOVINA", needs them too. `InvoiceTSType` and `CorrectiveInvTypeSType` appear to have been renamed as well (SUMMARY, CORRECTIVE), so I should search the whole project for any remaining letter or `ItemN` or `_N` references. I also need to check that the enum's serialized values still match what the fiscal service expects. That part lives in the enum definition, and I still need to confirm it.

A test should build one invoice per payment type and check that each amount lands in exactly one field. Cash should not show up as advance, and virman should not be counted as other. It should check that an advance payment forces ADVANCE even when a corrected or summary reference is present. It should also check that an invoice with both order and other payments sets `ORDERS` and puts their combined total in `PAYMENT_OTHER`.